The settings form's code is harder to read than it needs to be. Some local names don't say what they hold: a loop variable over installed printers is called `p`, and the exported log text is called `xdata`. There is also a throwaway variable that only holds a dialog result, and an explicit cast on the port value that adds noise. I want this code tidied so its intent is clear at a glance, with no change in behaviour. The form should load settings, add devices and export the log exactly as it does now.

This is a readability pass, so every edit has to leave behaviour exactly as it is. In the load code, the stored `WirelessListenerPort` is cast explicitly to decimal before it goes into `wirelessport_updn.Value`. The setting is probably an integer type, which converts to decimal implicitly, so the cast is just noise. I still need to check the setting's declared type before I drop it, because a floating-point type would stop compiling without the cast. Dropping it changes nothing else. The assignment still raises ValueChanged, `_wirelessport_enabled_changed` is still cleared afterwards, and a stored port outside 1..10000 still throws as the comment warns. I am not fixing that here.

The rest is naming. The loop over `PrinterSettings.InstalledPrinters` uses `p`, and the exported log text is `xdata`. I'll rename them to `printer` and `logData` so readers don't have to work out what they hold. In the new-device handler, `newdevres` exists only to be compared once with `DialogResult.OK`. I'll compare the result of `newdev.ShowDialog(this)` directly. The dialog is still shown once, inside the same `using` block, and the device list is still changed only on OK.

There are edge cases to keep intact. An empty log must still show the "Nothing In The Log" message and return before `log_sfd` opens. When the user cancels the save dialog, nothing is written. All the names involved are locals, so nothing outside these methods needs to change. No new test is needed. Building the project and running the settings form should show the same behaviour: the port loads without marking a change, the printer list fills, and log export writes the same text.